The switch counter and level descriptions in the generic measurement template still use NumberFormat.IntegralNumber. Other device models already use NumberFormat.Integer for whole-number values, and the shared enums are being moved to one consistent set of names: Percent becomes Percentage, mm becomes Millimeter, and the TitleSource members are renamed. This template should follow the same naming so it keeps building alongside those models and reads the same way. How the counters and the level value are displayed must not change.

Today the template builds five MdcStateDescription instances with a fixed number format. Ssc1SwitchCounterDescription through Ssc4SwitchCounterDescription each set NumberFormat.IntegralNumber with Unit.NotDefinedByUnitCode26. LevelDescription sets only NumberFormat.IntegralNumber; its comment says the unit and scale still come from the device parameters. Elsewhere, the PTxx IOL device model already passes NumberFormat.Integer for its temperature signals. So the code base has two names for whole-number formatting, and the shared enums are being renamed in a broader cleanup.

I will switch all five descriptions to NumberFormat.Integer and leave everything else alone. The units on the counters stay NotDefinedByUnitCode26, and LevelDescription still fixes only the number format. Another option is to keep IntegralNumber as an obsolete alias. That would keep this file untouched, but it works against the cleanup and leaves two names for the same thing, so I prefer to update the callers. IntegralNumber is probably being retired, so I still need to search the rest of the solution for remaining uses, including other templates and XAML or resource references.

The real risk is behavioural. If IntegralNumber and Integer were ever formatted differently, for example in rounding or grouping, the switch counters or the level could start to display differently. I need to check the formatter before I treat this as a pure rename. A test should check that each of the five descriptions reports NumberFormat.Integer, that the counter units are unchanged, and that a sample counter value and a sample level value produce the same display text as before.